Several dialog forms, including Output Control, Unit Preferences, Support and Print Content, each repeat the same five lines that make them fixed, non-resizable dialogs centred on their owner with no taskbar button. This duplication should go, so that every dialog looks and behaves the same and stays that way.

Right now each dialog constructor sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets ShowInTaskbar to False and uses CenterParent as StartPosition, all inline. The Common module already holds a shared SetFonts(frm) helper, so I will put a sibling helper there that takes a Form and applies those five settings. Each constructor then makes one call in place of the five lines. I am choosing a module procedure over a common base dialog class because the helper pattern is already established and needs no change to inheritance.

While I am in those forms, the Cancel handlers in OutputControlForm and UnitPreferenceForm only set DialogResult to Cancel and call Close. Setting BTN_Cancel.DialogResult does the same job, so I can drop the handlers and the WithEvents on BTN_Cancel. A test should check that each dialog still opens centred, cannot be resized or minimized, stays off the taskbar, and returns Cancel when Cancel is clicked.